Asking for the shapes folder path creates {Doc}\Samples\Shapes on disk as a side effect, and it throws when that folder cannot be made. Callers that only want to know where shape files live, or whether they exist, should get the path back without touching the disk or failing.

GetShapesFolder combines GetSamplesFolder() with "Shapes", calls ClassGlobal.CreateDirectory on the result, and then returns it. Its summary says so: created if missing, throws if it cannot be. Its sibling GetSamplesFolder only builds a path. So a plain lookup of where shapes live can create folders as it goes, or fail on a read-only or unavailable document folder, even when the caller only means to list or check files. I am dropping the CreateDirectory call so the method just returns the combined path, and I am rewording the summary to say the folder may not exist yet. That makes it consistent with GetSamplesFolder.

The other option is to keep creation and swallow the failure. That would still leave a lookup writing to disk, and it would hide errors from callers that really need the folder.

Every caller of GetShapesFolder still needs a look. Any caller that writes shape files there now has to create the folder itself, probably with ClassGlobal.CreateDirectory. Readers have to cope with a missing folder. A test should check that calling the method on a fresh document folder returns {Doc}\Samples\Shapes, leaves no directory behind, and does not throw.